The contract service no longer matches the contract and article entities it queries. Contract search, the owner and customer approval filters, and the list ordering refer to fields that the current elev_contract model does not provide. So do the "default article" lookups, the "latest contract ready for signing" lookup and the find-by-contract-value lookup. The service needs to work against the fields the entities have now. It should keep its current behaviour: text search, approval filters, approved-or-signed contracts first, one default row per article type, the newest signable contract per customer, and a contract found by its contract value.

Several queries in this service are written against an older shape of the entities. The contract search matches the text against ContractNum, ElevProductHeader, NReasonForQuoteChanges and NContractValueHint. The approval filters compare OverrideApprovedByOwner and OverrideApprovedByCustomer. The paged list sorts on IsContractApprovedOrSigned, then LastUpdatedOnUtc. The default lookups for opening, introduction, purpose, contract value, general condition and contract copy each filter on Deleted and IsDefault. GetLatestContractReadyForSignByCustomerIdAsync relies on ReadyForSigning and LastUpdatedOnUtc. GetElevContractByContractValueIdAsync filters on ContractValueId. These names probably no longer exist on the models, so the service is broken rather than merely outdated.

I map each query onto the fields the contract actually carries. For the search, the free-text columns are now just ContractNum and Title, so the text matches as a substring in either of those two. The approval filters compare ApprovedByOwner and ApprovedByCustomer directly. I keep the method's parameter names, overrideApprovedByOwner and overrideApprovedByCustomer, so callers do not change. The quote service already filters with the same ApprovedByOwner and ApprovedByCustomer pattern, which gives me confidence in the mapping.

There is no stored "approved or signed" flag anymore, so I considered adding a computed property. But the rule is simply that the owner has approved or the customer has signed, and ordering by ApprovedByOwner || ApprovedByCustomer as an expression keeps it in the query. It probably translates fine, though I want to confirm the LINQ provider turns the boolean OR into SQL and does not fall back to sorting in memory. Without a last-updated timestamp, the secondary key becomes CreatedOnUtc. Contracts therefore order by creation, not by last edit, which is a visible behaviour shift worth noting. Paging still runs after ordering. The Deleted == false filter on contracts stays as is.

"Ready for signing" is now defined as approved by the owner, again matching how the quote service treats readiness. The newest one by CreatedOnUtc is returned, or null if the customer has none. The contract-value lookup uses ElevArtContractValueId, the same column the contract value service now joins on. For the article tables, the default flag is DefaultRecord, and these tables probably have no Deleted column, so that condition goes. As a result a default row can no longer be excluded by a soft-delete. I should double-check that the article entities really lack a Deleted field before dropping it. The first-row-wins behaviour when several rows are flagged default stays, and so does the null result when none is.

Edge cases: a null Title should simply not match in SQL, so the search still finds rows by ContractNum. Contracts that are both approved and signed sort the same as ones with only one of the two. Two contracts created at the same instant have no tiebreaker in the ready-for-sign lookup, as before. Callers or views that used the dropped names, such as admin list models, factories and Razor pages, still need a look, since other files are changing alongside this one.

Tests should check these behaviours:
- A search hits on Title as well as on ContractNum.
- The owner and customer filters return only matching rows, and deleted contracts never appear.
- An approved or signed contract lists before an unapproved newer one, and ties order newest-created first.
- Each default lookup returns a DefaultRecord row, or null.
- The latest-ready lookup ignores contracts the owner has not approved and picks the most recently created one.
- The contract-value lookup finds a contract by ElevArtContractValueId and skips deleted ones.